Sending an award request for a beneficiary can show the "status not OK" message even when the service accepted it. The success check should match how the request for oneself reads the response, so beneficiaries get the confirmation instead of a false error.

Right now, once `result` is non-null, the request counts as failed only when `StatusAPI` differs from the `OperationStatus.Ok` name and `MessageAPI` is not "OK". This probably fails on a real success: the service likely reports `StatusAPI` as "SUCCESS" with a descriptive `MessageAPI`, so neither condition matches and `StatusNotOkMessage` fires. The check also trusts `MessageAPI` as a success signal, which could hide a non-OK status whose message happens to read "OK".

I'll base the decision on `StatusAPI` alone, accepting either the Ok enum name or "SUCCESS", case-insensitively. That mirrors how the request for oneself reads it, which I still need to confirm, so both paths agree. I won't broaden `MessageAPI` matching, because a message is not a status. A null `StatusAPI` still counts as failure. The test should go from login through the beneficiary form to Submit, then check for the success alert and that the stored request carries the relationship and PDF flag.